The code that rewrites string-based component lookups into generic calls is hard to follow because its names and comments do not match what it does. One comment says the type argument goes after the open parenthesis when it actually goes before it. A flag called wasVoidCall really means the call has no receiver. A position variable is named as if it were the last position. A doc comment names a parameter that does not exist. I want names and comments that describe the real behaviour, so future readers are not misled. Behaviour must stay exactly the same.

The resolvable path in this step removes the single string argument from the invocation. It then finds the first OpenParenToken in the argument list and takes its zero-based start position. It adds one to the line and the character and inserts "<Type>" at that one-based position. Inserting at the paren's own start places the text in front of it, so the result is Method<Type>(). The comment says "after the open parenthesis", which is wrong. The variable is called lastPos, which suggests the end of something, but it holds the open paren's start. I'll rename it openParenPosition and correct the comment to "before". The example in that comment, line 4 column 10 becoming (5,11), is already consistent with the +1 arithmetic, so it can stay.

In UpdateUnresolvableComponentType, wasVoidCall is set when invocationExpression.Expression is not a MemberAccessExpressionSyntax. That is about whether there is an explicit receiver, not about the return type. In that case the helper's full name is inserted with a trailing "." in front of the bare call, and "this" is inserted at the component argument's position. hasNoReceiver states that directly. It also lines up with the nearby receiver variable, which is either the member access's expression or the invocation expression itself.

The summary on TryResolveComponentType refers to nsChange, but the out parameter is namespaceChangeConfig. I'll fix the name there so the doc matches the signature. The lookup order it describes is left as it is.

This is purely a rename and comment pass, and the same kind of cleanup is being applied in several other steps and extensions. Nothing about positions, inserted text or conditions changes. Tests should pin down that the existing output stays identical. A resolvable string lookup should still come out with the generic type argument in front of the open parenthesis and the string argument gone. An unresolvable lookup without a receiver should still get the helper prefix with a dot and "this" as the argument. One with a member-access receiver should get the prefix without the dot.